The history page carries leftover clutter. The constructor sets the iOS safe-area option twice in a row, and the map-recentering code builds a `centre` position from the first waypoint that is never used. This noise should go, with no change in behaviour, so the page is easier to read and maintain.

In the constructor, `SetUseSafeArea(On<iOS>(), true)` is called twice back to back with identical arguments. The second call only re-sets the same value, so dropping one of them has no effect. In the recentering block, guarded by `HistoryMap.Waypoints.Length > 0`, I compute `centre` from `Waypoints[0].Lat/Lon`. Nothing reads it, because `MoveToRegion` uses `HistoryMap.Center` and `HistoryMap.Radius`. The local is dead code, and it could mislead a reader into thinking the map centres on the first waypoint.

Another option is to pass `centre` into `MoveToRegion` instead of `HistoryMap.Center`. That would change behaviour, though, and `Center` is probably computed over all the waypoints, which fits better with `Radius`. So I simply delete the unused local. I keep the length guard because it still protects the recenter call when there are no waypoints. No test really applies. At most, a manual check that the map still recentres the same way and that iOS safe-area layout is unchanged.